In three query methods, the code first gets an OracleDataReader from Classe.DBReader() and then immediately replaces it with Comm.ExecuteReader(). The first reader is never used, and it may leave resources open or make an extra database round trip. Each query should open only the one reader it actually reads from.

Each of these methods opens Conn and declares lerResultado by calling Classe.DBReader(). Right after that, it overwrites the variable with Comm.ExecuteReader() and only then reads rows: a single Read in the first method, and while loops counting linha in the other two. Whatever DBReader returns is discarded without being read or closed. If that helper opens its own connection or command, it is probably wasted work and possibly a leaked reader. I'll declare lerResultado directly from Comm.ExecuteReader() in all three places.

I don't want to switch to using DBReader instead. The reading code clearly relies on the results of Comm, the command these methods build themselves. Nothing else changes. The Read and loop logic stays as it is.

DBReader may still be called elsewhere, and whether it has side effects the rest of the code relies on still needs a look. A test should confirm that each method returns the same rows as before.